The block code is full of bare numbers: the 128-pixel cell size, the block type numbers for walls, platforms, doors, torches, chandeliers, arrow walls and spikes, and the enemy type numbers that saw guides and traps register. It is hard to tell what a check like "reference == 10" or "add(22, …)" means, and changing the cell size or renumbering a type means hunting through every literal. I want these spelled out by name so the code explains itself and the values live in one place. Gameplay and drawing must not change at all.

Right now the block class hardcodes 128 wherever it needs the cell size. That includes the default rect in the constructor, the width and height reset at the top of reallocation, and the offsets that floor-align the prison door and the upward spikes. The left spike and the left horizontal saw guide also use it to sit against the cell's right edge. Block types are compared as raw integers. A platform counts as 3 in the wall-joining logic, a wall as 2 in the platform-connection logic, and the prison door as 10 in the update switch and every draw path. Torch and chandelier are 11 and 12, arrow walls 23 and 24, and spikes 13 to 16 in the collision switch. Enemy registrations pass 0, 1, 22, 23, 26 and 27 straight to Game1.enemyEngine.add.

None of this is wrong, but nothing says what the numbers mean. The block numbers and enemy numbers also overlap. 23 is an arrow wall as a block reference but the right arrow dispenser as an enemy type, which is an easy mix-up to make when reading or editing. The fix is to use the project's named values. The cell size becomes blockDimension, and the types come from the ID names, such as ID.foregroundWall, ID.foregroundPlatform, ID.prisonDoor, ID.spikeUp, ID.sawBladeHorizontal and ID.arrowDispenserLeft. I still need to confirm that each of these exists and holds exactly the literal it replaces. The enemy names are the ones most likely to drift from the old 0, 1, 22, 23, 26 and 27.

I could instead put local constants at the top of this class. That would leave a second copy of the numbering for the editor and the level loader to disagree with, so a shared table is better. For the same reason I will use the existing cell-size value rather than a new one.

There is a compile-time constraint. The update and collision code switch on reference with case labels, so ID.prisonDoor and the spike IDs must be true const fields, not static readonly. If they are readonly, those case labels won't compile. I need to check how ID declares them before relying on it. blockDimension only feeds arithmetic and constructors, so either form works there.

I am deliberately limiting the scope. The 64 half-cell centring offsets and the 83.2F guide line stay as they are for now. The same goes for the range check reference > 0 && reference < 99 in the game draw path, and the prose examples in comments that mention 128. Those examples still hold as long as blockDimension is 128. If someone later changes the cell size, the 64s and the comment arithmetic would go stale. That is worth a follow-up, but changing them here risks altering layout.

The value of this is that behaviour stays identical, so a test should pin down equivalence. A freshly constructed block and a reallocated block should both have a 128 by 128 rect. A prison door frame of 100 by 120 in a cell at the origin should still land at (14, 8). The left spike offset should still be 128 minus the texture width plus 30. Reallocating the horizontal and vertical saw guide ends and the four traps should register the same enemy type numbers as before. Walls next to platforms should still pick the joining frames at columns 5 and 6. Spike collision should still respond for references 13 through 16. The door's update path should still fire only for reference 10.